The tests that begin as a returning player repeat the same start by hand: mark the first level's flow as done, adjust the loaded profile, then go from the title to the map. Each copy differs slightly in order and in what it waits for. Tests need one shared, reliable way to make this start.

Today each test builds its own run and sets the "FirstTimeLevelOneFlag" pref, sometimes before the title and sometimes after it. It adds its own OnLocalProfileLoaded listener that reads BackendService.Instance.LocalProfile, then plays "wait TitleScreen/Play" and "click TitleScreen/Play". Some tests then wait for RegionBar, some for MapScreenTopBar/Gold, and one waits for nothing. The events test also has to wait for its event configs between the title showing and Play. I want one static helper on GameRun that takes a run, a profile callback and an optional title callback. It sets the flag and registers the listener before anything plays, because the profile can arrive before the other services wake. It then waits up to 10000 frames for the title, runs the title hook, clicks Play and waits up to 600 frames for MapScreenTopBar/Gold.

A single fixed start gives every test the same order and the same sign that the map has come up. Passing the profile in as an argument saves callers from looking up the backend themselves. The title hook covers the one test that needs to act between the title and Play without adding a special case. Callers that wait for announcement popups after the click need a check. PastLevel14 used to click with only 100 frames and wait for nothing, so its popups must still come up after Gold. The tests that are rewritten should keep passing, which pins down the new behaviour.